The UI test that ticks settings in the schedule grids never covers a row that is only partly visible, where the grid's bottom edge cuts the row off. The test helper clicks the centre of the whole check cell. For a cut-off row, that centre can fall outside the grid's client area, so the click may not reach the cell. A user ticks such a row by clicking the part they can see. We want the test to click the visible part the same way, and to check that a second click clears the tick again. This matters because it is a common real-world case that is untested today.

Today `Tick` waits until some grid in the view has a visible, data-bound row with the given Name and a visible "Selected" cell. It then clicks that cell's display rectangle, which it gets from `GetCellDisplayRectangle(..., false)`. Because the cutOverflow argument is false, that rectangle is the cell's full size even when the grid clips part of it. For a row that straddles the bottom edge, the point `Click` picks (probably the centre) can land below the client area. The click then never reaches the cell. After the click, the helper only waits for the value to become true, so it cannot check an untick.

My fix is to intersect the cell's display rectangle with the grid's `ClientRectangle` before clicking. That is what a user does: they click what they can see. Passing true for cutOverflow looks like the obvious alternative. I prefer the explicit intersection because it plainly states "the shown part" relative to the client area, whatever the grid means by overflow. I'm also adding a `ticked` parameter that defaults to true, so existing calls keep working. The wait then compares `cell.Value` to the expected state, and its message says "ticked" or "unticked".

For the test itself, I find the grid that contains the "schedule" row. In that grid I pick the first row whose display rectangle's top is above the client height and whose bottom is below it, which is the row the bottom edge cuts. A small `name` lambda reads the Name property through `TypeDescriptor`, the same way `Tick` does. The check runs on the UI thread through `_shell.Ui`. Then I tick that row and untick it. The first click must tick and the second must clear the tick. Together these two steps confirm that a click on the shown part really toggles the cell. They also catch any case where the first click only focuses or begins editing the cell without committing the change.

One edge case: if no row in that grid straddles the bottom edge, `First()` throws. That happens if the grid is tall enough or the layout changes. Whether a row is cut off depends on the layout after the inherit assertions, so the test relies on the grid having more rows than it can show. I'll keep that in mind if the layout changes.